Two defects in the GE06 allotment data handling. When the filtered allotment lookup for an administration and reference returns no rows, the code still tries to read the first row instead of taking the rejection path meant for invalid counts. The PEX review exclusion query hardcodes the status table name, unlike other queries. Zero rows should be rejected, and the query should use the configured table.

Today the guard on nb_of_allot_noticesBySFNIdFiltered only checks that the count is below 4. An empty result passes, and the block then reads Rows[0]["sfn_id"] and Rows[0]["terrakey"] from all_si_de_It. That fails with an index error, not with the throw the comments describe for bad counts. I want the guard to accept only one to three rows, with zero going to the same failure branch as four or more. I'll also update the comment so it states that none, or four or more, throws. I keep the existing else branch instead of adding a separate empty-check so both invalid cases share one error path. A test should cover 0, 1, 3 and 4 rows: 0 and 4 take the failure branch, and 1 and 3 read the first row.

In the GE06D notice selection, the subquery that excludes terrakeys with a PEX status of REVIEW names fmtv_status directly. If the deployment uses a different or prefixed status table, this clause queries the wrong table. I'll build that table name from m_sqlQuery.m_fmtv_status, which is probably how the other queries reference it, and leave the rest of the clause and the ORDER BY as they are. A test should check that the generated SQL contains the configured table name.